GridTiedControllerSettings exposes the undo-aware TrackLineFailures setter as the class's Default property, so code can write settings(pack) = True without saying which flag it sets. The other eight failure-tracking flags are set by name, and this one exception is easy to misread. The class should have no default member, and every flag, TrackLineFailures included, should be set by name. The change-description helper should also resolve the same way everywhere it is used. Undo grouping, events and description text must not change.

Today the plain TrackLineFailures setter gives each assignment its own UndoPack by writing Me(New UndoPack()) = value. That works only because the indexed TrackLineFailures(undos As IUndoPack) is marked Default. The doc comment on that property says so directly: a class can have only one Default property, the other flags name their indexed setters, and removing Default breaks the plain setter. The whole class therefore depends on an implicit indexer that reads as if the settings object were a collection keyed by undo packs.

That asymmetry is the problem. Someone reading settings(pack) = True elsewhere cannot tell that it changes line-failure tracking. A default member on a settings object can also catch mistyped indexing that should have failed. It is also WriteOnly, so the indexer can be written to but never read. I want the indexed TrackLineFailures to be an ordinary named WriteOnly property like TrackTransformerFailures and the rest. The plain setter then calls TrackLineFailures(New UndoPack()) = value. That line can no longer compile against anything but the property it names. The doc comment needs to say the same thing instead of warning about Default.

I could keep Default and improve the comment. But the comment already spells out the dependency, and the confusion remains. I could also add a separate named method and leave the indexer in place. That would give two ways to do one thing. Dropping the Default keyword and naming the property in the plain setter is the smallest change and brings the class in line with its other flags. The other undo-aware setters in the code base seem to be moving the same way, since TierLoadConfiguration's tier setter also stops going through Me(undos).

While I touch these setters, I'm also changing all nine calls that pass BuildChangeDescription(Of Boolean) into UndoManager.ExecuteUndoablePropertyChange. Each will now name Common.Undoing.UtilFuncs.BuildChangeDescription. The unqualified name probably resolves through imports that may now be ambiguous or may not apply in this file, and the bus-entity setter uses the qualified form as well. Writing the full path makes the binding explicit. It does not change the arguments, the wording, the old value, the new value or TypeName, so the descriptions users see in the undo history stay the same.

What must not change: the `value <>` current-value check in each setter still skips an equal assignment with no undo record, no event and no property-changed notice. The event delegates are still read once at the call. The Reset delegates still write the field directly. The risk is elsewhere. Any caller that indexes a GridTiedControllerSettings instance directly, such as settings(pack) = value, will stop compiling once the default member is gone. I need to search the solution for those uses and rewrite them as settings.TrackLineFailures(pack) = value. A failing build is better than a silent change in meaning, and the compiler will find every case.

A test should set TrackLineFailures through the plain setter and check three things: the field changes, one undo record is added in its own pack, and undoing it restores the old value. A second test should set TrackLineFailures and another flag through their indexed setters with the same IUndoPack and confirm that both changes undo together. It should also check that assigning the current value raises no Changing or Changed event and adds no undo record. Finally, it should compare the change-description string for at least one flag against its current text, so the qualified helper call is pinned down.